The shell tests for exporting part of a project, publishing standalone and page design each start their own main window, under a singleton name of their own. The start-up tests in the Start folder also open the main window. Only one program can run in a test process at a time, because it owns the data store, the performance log and the sound thread. When xUnit runs these classes side by side, the windows compete for that state, and results depend on the order the tests run in. All tests that start the program should run one after another and start it the same way.

Right now the export test wraps its work in a SingletonAppHelper named "SHELL_" plus a fresh Guid. It hands that helper to ShellWindow.Open and holds the resulting Atlas in a using block. Inside that block it opens the source project, drives the SubProjectExporter dialog through DialogDriver, and then calls ShellWindow.Close. The publish and page design tests follow the same pattern. MainWindowTests builds its window through Program.OpenMainWindow with a "BMS_TEST" singleton. These are separate classes in no shared collection, so xUnit may run them in parallel. Giving each test a unique singleton name avoids the singleton clash, but it does nothing about the state a running program owns for the whole process: the data store, the performance log and the sound thread. Two windows alive at once can tread on each other there.

My plan is to put every class that starts the program into one xUnit collection, "Started program". Its fixture runs StartedProgram.Shutdown when the collection is done. StartedProgram.Open already shuts down any shared window first and starts the new one on a user folder of its own through XDG_CONFIG_HOME. MainWindowTests will call StartedProgram.Open and StartedProgram.Close instead of repeating the command-line and Show/DoEvents steps. I prefer this to keeping per-test singleton names and disabling parallelism for the whole assembly. It serialises only the tests that need the program, and it keeps a single start path that matches Program.OpenMainWindow.

In this file the class gets the collection attribute. ShellWindow.Open takes no helper any more, and the per-test SingletonAppHelper goes away. The Atlas is no longer held in a using block; it is closed explicitly with ShellWindow.Close, which I expect to close and dispose the window as a user would. The dialog actions, the menu click on "&Export Part of Project..." and the check on driver.Seen stay as they are, only one level less indented. ShellWindow itself, in another file, has to lose its helper parameter. It probably should go through StartedProgram so that a shared window left open is shut before a new one starts. I still need to check how it handles that. The publish and page design tests change in the same way.

The test should still show that the exporter starts with everything ticked. It should also show that unticking "Colours" and naming the file produces an exported project that opens read-only afterwards. Because the window is closed before the file is reopened with MpsManager, the data store is released before that check.